The tree-list helper hardcodes the check column as "CHECKED" in two places: column setup and marking a node as checked. If the data source names that column differently, the check column is laid out like the read-only ones, and setting a node checked writes to a column that may not exist. Both places should use the project's shared name for the checked field, so they stay in step with the rest of the data layer.

Right now the column loop compares each `col.FieldName` against the literal "CHECKED". The matching column becomes the narrow, editable one and every other column is read-only. `SetTreeListNodeChecked` writes `true` into `rowView.Row["CHECKED"]` when the node's record is a `DataRowView`. Both places depend on the data always naming the column exactly "CHECKED". The rest of the project refers to this field through `DataService.IsCheckedFiled`, so the hardcoded string can drift from it. I'll use `DataService.IsCheckedFiled` in both spots rather than adding a local constant, so there is one source of truth. The odd spelling "Filed" is the existing name, and I'm leaving it alone. I'll also update the comments to speak of the IsChecked column.

The `DataRowView` guard stays as it is. Records of other types are still skipped. I still need to check that `IsCheckedFiled` really holds the column name the data tables use, and whether other places use the "CHECKED" literal and need the same update. A test should bind a table whose check column uses that name. It should confirm that only that column is editable and 50 wide, and that `SetTreeListNodeChecked` sets it to true.